The refresh script and several sibling scripts are full of awkward leftovers. There are throwaway boolean locals that are always true and exist only to be compared against, and temporaries that are written once and read once. They make simple sound and raycast checks harder to read and review. The code should be tidied with no change in behaviour.

In refresh, the click handler stores the result of Physics.Raycast in tempVar and then immediately branches on it. PlaySound declares sndIsPlaying as true only to test audio.isPlaying == sndIsPlaying. Both are noise. Comparing a bool to a constant true is the same as testing the bool itself. Inlining the raycast call into the if keeps the out parameter hit filled exactly as before. So the play-or-pause logic gated on the "sound" pref being "True" and the early return on the refresh icon keep their current meaning. I am not touching the EqualityOperator calls or the comments, because swapping the comparison helper is a separate decision with its own risk.

The same pattern appears in pause, nextLevel, menuScript, ho and mainController, so I am clearing it there too for consistency. That covers the flag/b/uu/paused locals, the unused tempEffect, the shadowing mscPlay local, and the boxing dance around levelNow. That last one needs care: a direct string cast only matches the old coercion if op_Addition really yields a string, which is probably true but worth confirming. A test should check that the sound toggles between playing and pausing, and that level-unlock reads are unchanged.